When the AB_VALOR_LITRO value cannot be converted to a number, or comes in empty, the loader silently keeps whatever value the field held before. Stale prices can then carry over between reads. The field should instead read as 0 in those cases, and the comment should say so.

Today the code reads Item["AB_VALOR_LITRO"], turns it into a string, and swaps commas for dots so "3,49" becomes "3.49". It then calls Convert.ToDouble with the invariant culture. Any exception is swallowed by an empty catch, so AB_VALOR_LITROField keeps its earlier value, and the comment says exactly that. An empty string makes Convert.ToDouble throw a FormatException, so an empty cell also lands in the catch. If the object is reused, or the field was set elsewhere, a failed parse leaves a stale number that looks valid. That is the problem.

The smallest fix is to assign 0 inside the catch and update the comment to match. I could parse up front with TryParse, but setting the field in the existing catch keeps the structure and covers every failure, including a null from GetValue(), whose ToString() would throw. The alias handling after the try probably reads the field afterwards, so it gets 0 too; that still needs a check. Tests should cover "3,49" giving 3.49, and an empty value and "abc" each giving 0 even when the field held a number before.